The converter no longer lines up with the rest of the library. The native engine's exported entry points, the async helper and delegate, the callback delegate types, the owner interface used for event marshalling and the unit-conversion helper all go by different names now, so this class no longer builds against them. Also, creating a converter does not run the product's licence check, which other entry points into the product do. I want the converter to bind to the current native exports and shared helpers, and to run the licence check when it is constructed, with conversion behaviour otherwise unchanged.

Today the conversion path calls NativeMethods functions with an htmltopdf_ prefix: create/destroy converter, zoom, viewport, encoding, JavaScript, wait mode, single page, local storage, extensions, media type, timeout, image options, orientation, page size, margins, convert, and the one-time log configuration. Progress and crash callbacks are typed as ProgressCallback and CrashDetectedCallback. Events go through AsyncHelper.RaiseEvent, async starts go through AsyncHelper.AsyncInvoke with an AsyncInvokeDelegate, and single-page sizing uses Unit.ConvertToPoint with UnitType.Pixel. None of these names match what the surrounding code now provides. The native layer exposes pdfcnvt_ entries, the async delegate is AsyncEventMethod, and the owner interface for marshalling decisions is AsyncEventOwner.

I'm treating this mostly as a mechanical rebinding. Each native call maps one-to-one onto its renamed counterpart, and I keep the same arguments and the same conditions around each call. Zoom is still sent only when the factor isn't 1.0. The wait-mode call is still gated on a delay other than 3000. Crop width or height of zero or less still becomes 100000. Orientation is always sent for PDF, and page size and margins only when set. The log setup keeps its flag-after-call ordering, now through pdfcnvt_Init. I deliberately don't fold in behavioural fixes, like the count staying raised when something throws between creation and destruction. That would blur a rename with a semantic change. The comment that still names htmltopdf_destroy_converter should be read as referring to the delete call, and I'll probably update its wording.

The class should also declare AsyncEventOwner next to AsyncAwareIComponent. That interface asks for InvokeFromCurrentThreads. I still need to check whether the class or its base already provides that property with the right signature, or whether it has to be added. The AsyncInvoke_ConvertAsyncPdf dispatch target must match the AsyncEventMethod shape: result, AsyncOperation, int state, params args. The four ConvertAsync starters keep their null checks and MethodId values, and only the helper and delegate names change.

For single-page mode I switch to UnitConverter.ConvertUnit(1f, MeasurementUnit.Pixel, MeasurementUnit.Point). That constructor queries the display device context for resolution, so the pixel-to-point value probably depends on the machine's screen DPI rather than a fixed figure. It's worth confirming that the old Unit conversion behaved the same way. Otherwise single-page output could shift by a scale factor.

The new parameterless constructor calls the product's licence manager with ProductInfo.ProductName. That makes construction throw wherever the check fails. Any code that creates converters, including designer support, needs a look, and I'm only wiring up the existing check here. The constructor body is otherwise empty, so field defaults stay as they are.

Tests should pin down several things: a converter can be constructed under a valid licence, and PDF and image conversions from a URL and from an HTML string still produce output files. Progress events should still fire and be marshalled through the AsyncOperation in the async case. Each async starter should route to the correct MethodId case. Single-page mode should pass the same point value to the native call that the old conversion produced. And a failed conversion should still delete its partial output file and report the error.